The friend info popup still takes the old S_TEAM_INFO team-info type. The network layer now hands a friend's team info over as a different model type, so the popup no longer fits its caller. The popup should accept the model the friend-team-info handler now delivers, so it keeps working.

FriendInfoPopup stores the team info it receives in a teamInfo field and, in Init, takes an S_TEAM_INFO. Init then looks up the selected friend through GamePlayer.Instance.FriendComponent.TryGetMyFriendInfo. The friend-team-info handler's Data.LeagueTeamInfo is moving from MyLeagueTeamInfo to A.TeamInfo. The arena, conquest and PVE result screens are going through the same kind of type swap. Because of that, the value that probably reaches this popup will be A.TeamInfo and no longer matches the parameter. I could add a conversion at the call site, but that keeps two parallel models alive. I'd rather retype both the field and Init to A.TeamInfo.

Only the types change. The friend lookup and the documented behaviour, where the popup keeps its previous contents if SelectedFriendId isn't a friend, stay as they are. I still need to look at every member this popup reads off teamInfo elsewhere in the class. I'll also confirm that A.TeamInfo exposes the same members, and update whichever caller passes the handler's data in. A test should check that Init with an A.TeamInfo stores it when the friend exists. It should also check that the popup keeps its earlier contents when the friend is missing.